Both failures when writing a local image file raise the same generic "blank parameter" error. When the local file system is disabled because a variable holds "*", the user sees a "blank parameter" message with an explanation jammed into its argument. Each case should report its own distinct, accurate error.

Right now both guards throw MsgCode.BlankParameter. The first fires when RelatedFilePath.Value is null or empty, and its argument is "Der lokale Dateipfad". The second fires when NoLocalFileSystem is true. It reuses the same code and puts a whole sentence about the disabled file system into the parameter slot. So the caller gets the wrong message category for the second case, and the two failures cannot be told apart by code.

Across the project, message codes are being consolidated into a shared set with names like IsEmpty, NotFound and OperationNotSupported. I'll move the empty-path case to MsgCode.IsEmpty and keep its argument. The disabled case gets MsgCode.NoLocalFileSystem. Its argument shrinks to the cause, the variable name and its "*" value, because the message template should probably carry the "disabled" wording itself. That template text still needs a look so the combined message reads correctly in German.

The order of the checks stays as it is, so a blank path still reports the missing path first. A test should pin down three things: an empty path yields the IsEmpty code, a disabled file system with a valid path yields NoLocalFileSystem, and both conditions together still yield IsEmpty.